Several property rules in the domain model are declared but never enforced. Fields meant to be read-only, such as an ECU configuration's Platform, can still be set from outside. A sibling can take a short name, short label or default flag that another sibling already holds. A null name gets past a check that should refuse it. The main split carrier reference accepts a project file from a foreign root. Computed read-only properties never report a change when the values they depend on change. These gaps let invalid models be built and leave views stale. A file read must still be able to set these values.

Right now PrimitiveDescriptor has a single Initialize that takes allowSetNull, checkForDuplicate and a check function. CheckSet only looks at whether the owner is writeable and then runs the check, and only when the new value is not null. CheckForDuplicate is stored but CheckSet never reads it. The generated property code calls Initialize with two positional booleans. For IsAsync, Name or WorkingDirectory, those booleans are probably meant as "read-only" and "transient". They land on allowSetNull and checkForDuplicate instead. So Platform's true only allows null, and WorkingDirectory's true switches on a duplicate flag that nothing checks. That mismatch is the root of the read-only problem.

I am adding a second Initialize that takes isReadOnly and isTransient explicitly, followed by the check and an optional allowSetNull. The generated callers then name their arguments so the new overload binds. It forwards to the existing Initialize with only allowSetNull and the check, so the old overload still works for callers that really mean allowSetNull and checkForDuplicate. Changing the meaning of the old parameters in place would silently flip every other caller, so a separate overload is the safer route.

In CheckSet, a read-only descriptor fails with EntityFoundationMessages.ReadOnly, so both Set and TrySet refuse it. The owner's own read still has to set Platform. The reader therefore sends read-only primitives to InternalSet instead of Set. The property check now also runs on null when AllowSetNull is false, so a null name is rejected instead of slipping through. The duplicate rule applies only when CheckForDuplicate is set, the value is a string or the boolean true, and the owner has an owner. It compares every sibling in Owner.Owner.OwnedEntities that has a PrimitiveDescriptor<T> with the same DescriptorStatic against the raw stored value. Only true counts for booleans, because any number of siblings may be non-default. The rule is skipped while the owner is an ARObject marked TouchedByXmlRead. A read can briefly hold names that siblings it later removes also hold, and refusing them would break re-reading a file.

The ORPropertyDescriptor gains an overload with isAttribute, isChangeable and checkEvent that passes the check through as checkSet. Before this, the split carrier mapping initialised MainSplitCarrierRef without a check, so CheckSetMainSplitCarrierRef never ran. The two booleans are accepted only to match the generated signature; they change nothing here.

ReadOnlyPropertyDescriptor took a notificationDescriptorGatherer and ignored it. I now keep the gatherer and subscribe to the Changed event of each descriptor it returns. I also watch the owner's PropertyChanged, because the set of descriptors to observe can itself change. Every re-gather first unsubscribes from everything, so handlers don't stack up. Once the owner is deleted, it subscribes to nothing and stops notifying. On an observed change it re-gathers before calling NotifyChanged, so listeners see the current value.

Tests should check these cases. A system or package short name that clashes with a sibling, or a null name, is refused, and Set throws EntityFoundationException. A second reference base cannot reuse the first's label or set IsDefault to true, but false passes. Existing sibling names stay in place. Platform cannot be set from outside, but reading a configuration whose text holds a Platform value sets it on the read copy only. A split carrier refuses a project file of another root and accepts its own root's default file. The other generated callers still need a look to confirm that their argument names match the new overload.